Reopening the achievements screen leaves stale row entries in the item pool, so rows are duplicated. Reaching the final distance achievement step throws an index error instead of showing the goal as complete. Reopening should list each goal once, and the last distance step should display properly.

When the achievements screen rebuilds its rows, the loop hands entries from ItemElementsPool over to DisableItemElementsPool. But ItemElementsPool itself is never emptied, so the next rebuild adds fresh rows on top of the old ones, and the same row object can sit in both lists. I clear ItemElementsPool right after that hand-off loop so each open starts from an empty active pool.

The distance branch has a second problem. When Achivement.Value equals DistanceAchives[ia] and is above OldAM, it reads DistanceAchives[ia + 1]. At the last entry that index runs past the end. I could add a separate branch for the final step. Clamping the index with Mathf.Min against DistanceAchives.Count - 1 is simpler: it keeps NewAM at the final threshold, so the bar reads as full.

A test should set the distance goal to the last step (100000), advance a frame and open the screen. It should then check that the pool holds no duplicates and that the distance row's FillBarText reads "1000/1000".